Several UI tests run fully synchronous checks, but they are still written as async lambdas that end with a dummy `await Arayuz.Bekle(() => true)`. That await exists only to keep the compiler quiet. These tests should be able to pass a plain synchronous scenario to `Arayuz.Ac`, so they read honestly and lose the no-op wait.

Right now `Arayuz.Ac` only takes a scenario that returns a Task. Tests like `E1_SurumunVideolariListelenir`, the DarkScrollBar test, the YuvarlakPanel test and the ModernButon test do nothing asynchronous. They still have to be `async` lambdas, and each adds a trailing `await Arayuz.Bekle(() => true)` so it doesn't trigger the "async without await" warning. That line is noise, and a reader may think it waits on something real.

I'll add an overload of `Ac` that takes an `Action<T>` with the same `where T : Form` constraint. It will wrap the action in the existing path and return `Task.CompletedTask`, so form creation, disposal and threading stay in one place and aren't duplicated. With both overloads present, the C# compiler should pick the Action form for lambdas that don't await, while async lambdas still bind to the Task overload. I'll convert every purely synchronous test to drop `async` and the dummy wait. The assertions themselves must stay unchanged. Then the tests should still pass, which shows the overload runs the scenario on the form just like before.